The host application cannot tell when the operations list in the toolpath defaults operation selection panel has keyboard focus, or which operation cell has it. Because of that it cannot handle focus-dependent behaviour, probably shortcut keys and clipboard commands, correctly while the user works in that grid. The host should be told when the list and its individual cells gain and lose focus.

Today the OperationSelectionView constructor only calls InitializeComponent, so nothing in the view reports focus. The native models of the group and its operations have no signal for when the user is in the grid. The LevelsManager and PlanesManager views get the same treatment. There I hook IsKeyboardFocusWithinChanged on the whole control and run the view model's got- or lost-focus command. Here the list is what matters, so I hook OperationsDataGrid rather than the whole UserControl. Focus within the grid then runs OperationsListGotFocusCommand or OperationsListLostFocusCommand on the ToolpathDefaultsToolpathGroupViewModel taken from the grid's DataContext. For cells I listen to the grid's routed GotFocus and LostFocus events and act only when OriginalSource is a DataGridCell. That cell's DataContext should be a ToolpathDefaultsOperationReferenceViewModel, and I execute its DataGridCellGotFocusCommand or DataGridCellLostFocusCommand.

Every cast is null-conditional. A missing DataContext, a placeholder row or an editing control raising the event does nothing instead of throwing. Both view models need the new commands, made with Module1.NewModelCommand and registered with property destroyers. The native model has to expose functions under those names. A test should execute all four commands and show that each one reaches the model without failing.